The WMS screen tests each carry their own private helper for answering modal dialogs. The copies differ: one answers every dialog OK, one runs a single catch-all callback on every dialog, and one drives dialogs by type. The move-stock test also still has debug console output left in it. Tests read dialog grids after the dialog has already closed, and they have to clear callbacks by hand. I want one shared way to answer and drive dialogs by type, used the same way in every test file, so the tests are easier to read and trust.

Today the size-adjust tests use their own nested ModalDialogs. On every Application.Idle it goes through all visible modal forms whose DialogResult is still None. It adds each one to Shown, runs the single Drive callback if one is set, and then sets DialogResult to OK if the form is still open. HKMessageBox.Answer records the text and answers OK or Yes. Because Drive is one untyped Action<Form>, it fires on whatever dialog appears. That is why NewBill has to set it just before txtControl_ButtonClick and reset it to null afterwards. The count tests have a second copy that answers everything OK and scrapes labels. A third file already has a better Dialogs class, which keeps drivers per dialog type, a seen set, collected driver errors and label texts.

The problem is duplication and drift. The shortfall test pulls the FrmWMS_MaterialDiffCheck form out of Shown after BtnPost_ItemClick has returned. It then reads gvMaterial from a dialog whose modal loop has ended. That only works as long as nothing disposes the form. The move-stock test's catch-all driver has turned into a debugging script: it type-checks inside the lambda and writes counts to the console, and the test prints HKMessageBox texts. I want to lift the typed Dialogs into one shared place and delete the nested copies.

I prefer the typed helper over keeping ModalDialogs. Drive<T> registers a driver only for that exact dialog type, so the picker driver in NewBill can simply stay registered and nothing needs clearing. For the shortfall check, I will register a Drive<FrmWMS_MaterialDiffCheck> that reads the first row of gvMaterial while the dialog is still live. It will join StorerCode, MaterialCode, SizeName, BillQty, StockQty and DifQty into a local string, formatting decimals as "0". The assertion then compares that string with "A-01-FC"-free expected text "A-01-01 TS100-RED M 15 12 3" after the post. The update-storer test only needs to know that the diff check opened once. So the shared helper should also keep the type names of the dialogs it opens, which lets that test do Assert.Single(dialogs.Opened, "FrmWMS_MaterialDiffCheck").

There are edge cases. The helper closes a driven dialog with Close() rather than setting OK. A driver that needs an accepting result must therefore press the dialog's own confirm button. NewBill's picker driver already clicks BtnOK. The move-stock driver has to click BtnSure after btnLtoRAll, or the location selection would probably come back as cancelled. The diff check is informational, so closing it after reading should be fine, but I should confirm the screen does not branch on its result. The helper handles only the topmost unseen modal per idle pass. Nested dialogs are therefore taken one at a time, and no form is answered twice. Exceptions thrown inside a driver are stored in Errors and rethrown as an AggregateException from Dispose. That means a broken driver fails the test instead of being swallowed. Dispose also disposes every open form, so a test must finish its reads before the using block ends.

Other changes follow from this. Every `new ModalDialogs()` becomes `new Dialogs()`, and NewBill's parameter type changes to match. The leftover Console.WriteLine lines and the Texts dump in the move-stock test go. The count tests use the helper's default OK answering and should keep passing. I still need to check whether any test relied on the old Texts list recording HKMessageBox text; the shared answer does not record it.

Tests should pin down the exact shortfall row, that the bill number stays "SA-DEMO-01" after a refused save, and that exactly one diff-check dialog opens while the adjustment location holds less. They should also pin down that AdjustStatus stays 2 at that point.